Across the plant asset-management business components, validation errors are created with bare numeric result codes. 2029 marks a referenced component that is not effective, and 28011 marks a value that cannot be converted to a field's type. The same literals are scattered through many generated and hand-written classes, with nothing to say what they mean, and a typo in one would go unnoticed. I want every one of these sites to use a single named definition for each code. The numbers callers receive, and the severities and messages, must not change.

In this class the validation routine checks the Index and InspectionType links. When a link key is dirty and the referenced component is loaded but not effective, it adds a Result numbered 2029 with ResultSeverity.Severe and the localized "Component_ErrorNotEffective" message. The value-setting switch handles ADDBY, ADDDTTM, INDEXKEY, INSPTYPEKEY, MODBY and MODDTTM. When an incoming value cannot be accepted as the expected System.String, System.DateTime or System.Int32, it returns a Result numbered 28011 with ResultSeverity.Error and "Component_ErrorInvalidValue". The meaning of each number shows only through the resource key passed next to it.

The trouble is that the same two literals appear in many sibling classes: the other Index/InspectionType component, the one with Asset, AssignedTo, BudgetNumber and GroupInspection links, the ComponentType one, and probably more. Each copy is an independent chance to mistype a code. Anyone looking for who raises "not effective" has to grep for a bare integer. The resource key and the number already move in pairs, so the number should carry the same name.

I'll refer to the codes as ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue. Those names mirror the resource keys, so each call reads as a matched pair. I still need to check whether ResultNumber already defines these members. If it doesn't, they have to be added with exactly 2029 and 28011. I also need to see how ResultNumber is declared. If it is an enum, the Result constructor currently takes an integer, so it either needs an overload or the values need a cast. Named int constants avoid that question. A private constant per class would be quicker, but it would just duplicate the magic number under a local name in dozens of files. One shared definition is the point.

Only the code argument changes. The severities stay exactly as they are, even though they differ between classes: Severe here, Critical in one sibling, Error in others. Unifying them would change behaviour for callers that filter by severity, and that is a separate decision. The localized message arguments also stay untouched. That includes the difference between passing a string array and passing params-style arguments to LoadLocalString. The surrounding control flow stays the same, including the self-assignments such as Index = Index that trigger parent linkage.

The other component classes need the same edit in their validation and setter paths. I'll search the whole project for the two literals to catch any remaining instances. One risk is that 2029 or 28011 may also appear in unrelated contexts with a different meaning. I'll confirm each hit sits beside the matching resource key before replacing it. Any code outside these classes that compares a Result's number against 2029 or 28011 could switch to the named members too, but it keeps working either way because the values are unchanged.

A test should pin the numeric values down. Setting INDEXKEY, for example, with a value that is not an Int32 should return a Result whose number is 28011 and whose severity is Error. A dirty InspectionType link to a loaded, non-effective component should yield 2029 with Severe in this class. A direct check that the two named codes equal 2029 and 28011 guards against someone renumbering them later.